The public constant that separates parts of system variable names in the loader is spelled "Seperator" instead of "Separator". Every place that builds a system variable name refers to this misspelled identifier, so the typo spreads into the node configuration code, and anyone searching for or reusing the constant has to know the wrong spelling. Please correct the identifier's spelling everywhere it is used. The generated variable names themselves, which use "::" between the node name and the suffix, must stay exactly as they are, so existing configurations and scripts keep working.

The loader class in the SystemVariable namespace exposes a public const string holding "::", misspelled as SystemVariableNameSeperator. The node configuration code uses it to build the names of the ILAddress, ILEnable and ILState variables, and to build the namespace prefixes for the OP and PDD variable sets. Those prefixes are passed to the loader together with RetrieveIOPSystemVariableDefinitionList and RetrievePDDSystemVariableDefinitionList. Inside the loader, the same constant joins that prefix to each object name plus a numeric suffix, and to the Element/DDI names. The typo is only in the identifier, not in the value.

I'm renaming the constant to SystemVariableNameSeparator and updating every reference in place. I'm not adding a correctly spelled alias next to the old name: the class is declared static class Loader with no access modifier, so it is internal, and no outside assembly can depend on the old spelling. Keeping both names would just leave two ways to write the same thing. Because this is a const, the value is inlined at compile time. Any reference I miss fails to compile instead of silently changing behaviour, so the compiler will catch leftovers. I should still grep the project for "Seperator" so I don't miss comments or other files. The local flag bForceNewSystemVaribales has its own typo. It is a separate identifier and I'll leave it alone so the change stays focused.

Nothing observable should change. The value remains "::", so names like NodeName::ILAddress, NodeName::OP::…_NN and NodeName::PDD::Element…_DDI… come out byte-for-byte identical. A useful test would define variables for a sample node and check that the full names of the IL variables and one IOP/PDD-derived entry match the expected strings with "::". That locks in the naming contract whatever the constant is called.